The summoning circle only works the first time the player steps on it. If the player arrives carrying only some of the placed scrolls, the circle takes them, logs the count and then goes away for the rest of the floor. The remaining scrolls cannot be slotted, so the boss cannot be called unless the level happens to be rebuilt. The circle should stay active while the player stands on it, accept scrolls on later visits, and not fill the log when there is nothing new to take.

PlaceSummoningCircle builds a ScriptHook and attaches a listener. The listener strips every Scroll from the player's Inventory, bumps GameMode.slottedScrolls, fires "inventory update" and logs "The circle holds X of N scrolls." It then calls the boss once the count reaches placedScrolls.Length. ScriptHook.EffectSomething invokes its hook and then always calls OnFinish, so the circle is consumed on the first step. A partial delivery therefore leaves the circle gone, and the run is stuck until the circle is recreated on the next build.

I want the circle to persist without changing the tutorial hooks, which rely on firing once. So I am giving ScriptHook a lasting option that skips OnFinish, and setting it only on the circle. With that, the hook fires on every turn the player stands on the tile. The listener's unconditional "inventory update" and log line would then repeat each turn with nothing changed. I am moving both inside the loop so they only fire when a scroll is actually taken, which means one log line per scroll with a running count. For that I read the needed count before the loop. After the boss is called, bossActorIndex is set and the early return keeps the lasting hook inert.

A test should cover several things. Stepping on the circle with fewer scrolls than needed leaves it active. Returning later with the rest calls the boss. Standing still with no scrolls adds no log entries. The existing hunt test that steps on the circle should still pass.